Saving the face-training flag for a welder does the wrong thing in two cases. When a welder is marked as not trained, every other welder with the same identity card is still switched to trained. When the welder has no identity card, other welders whose card is empty are also switched to trained. Only a save that sets the flag to trained should spread it, and only to welders who share a real card number.

Right now UpdateBSWelderIsFaceTrain saves the welder's own IsFaceTrain value. Then it always runs a raw update that sets IsFaceTrain to true on every HJGL_BS_Welder row whose IdentityCard equals the welder's card. A null card is sent as an empty string. So clearing the flag on one registration sets it straight back to true on that same row, because the row matches its own card. A card-less welder also drags along every other row with an empty card. The fix is to run the spreading update only when the saved flag is true and the card is neither null nor empty. I'd rather guard the existing statement than change the SQL to send a null parameter. `IdentityCard = NULL` would quietly match nothing, and the intent is clearer as an explicit check that doesn't hit the database.

The existing test in this class needs updating, because it was written around the old behaviour. It marked the welder and the card-less welder as false and still expected the welder and its same-card twin to come back true. Now it should set both to true. It should check that the same-card row follows and the other-card row stays null. It should check that the card-less welder is true only by itself. Then it should set the first welder back to false and confirm that it really reads false after a fresh Web.BeginRequest. That last step pins down the bug where the flag could never be cleared.